The predefined array helpers for the date-time elements are split across two files. The helpers that create and copy `double` arrays (`__CREATE_45` and its `__MOVE` overload) and `visuelemsdatetime.DateEntry` arrays (`__CREATE_59` and its `__MOVE` overload) sit among the general helpers. The other date-time helpers, such as the copy of `visuelemsdatetime.Suc` arrays, live elsewhere. That makes the date-time support hard to find and maintain. These helpers should sit with the other date-time array helpers, with unchanged behaviour and no change for callers.

In this file, `__CREATE_45` allocates a `double` array sized by `dim[0]`. Its matching `__MOVE` copies `source` into `target` element by element, for `source.Length` elements. `__CREATE_59` does the same allocation for `DateEntry[]`. Its `__MOVE` fills each target slot with `__getDeepCopy(GlobalContext)` cast back to `DateEntry`. None of this is wrong. It is just in the wrong place. The file that already holds the `Suc` array copy in the `__Predefined` namespace is the natural home for everything the date-time elements need.

I plan to move these four methods there verbatim rather than rewrite them or fold them into a generic helper. Callers probably reach them by exact name, such as `__CREATE_45` and `__CREATE_59`, and by overload resolution on `__MOVE`. Keeping the names, signatures and bodies identical means no call site has to change, and the deep-copy semantics for `DateEntry` stay exactly as they are. A generic version would be tempting given how uniform these look. But the `double` variant copies values while the `DateEntry` variant deep-copies, so merging them risks changing behaviour.

The methods must leave this file completely. If the destination is the same partial class, which is probably the case, leaving duplicates would be a compile error on identical signatures. If it turns out to be a different class, callers that qualify the class name will need a look. The `char[]` `__MOVE` and the `FontSettings` copy stay where they are. A test should pin down three things for each type: the length of the created array, that copied `double` values match, and that each copied `DateEntry` is a distinct instance with equal content.